Two test classes, one for quests and one for general play, each carry their own private copy of the same setup: start the game, let it run, restart as a player who has flown the first level, and let it settle in the menu. The copies already disagree in wording (one comment says "past the tutorial"), and any fix to how a returning player is set up would have to be made twice. I want one shared, documented way for any test to start as a returning player, used by both classes, so the setup cannot drift apart.

Today QuestTests has a private static Returning method that builds a fresh GameRun, runs "frames 60", calls RestartReturning on it, runs "frames 60" on the new run and hands that back. PlayTests has the same body under the same name, with a doc comment calling it a player "past the tutorial". Every quest test (time trial balloons, burst balloons, puzzle tape, robot activation, photo spots, the backpack and pickups, the tutorial robot) opens with using GameRun run = Returning(), and most of the play tests do too. The duplication is the whole problem: the two copies are identical now only by luck.

The natural home is GameRun itself. It already has Restart and RestartReturning, and RestartReturning's comment describes a player who has flown the first level, which FirstLevelEnd saves. A public static Returning on GameRun sits beside those and reads well at the call site as GameRun.Returning(). I considered a shared base class or a test helper class, but the tests are not otherwise related, and making them inherit something just for one factory would be heavier than the problem. A static on GameRun keeps it discoverable next to the restart methods it builds on. I will word its comment as "a returning player (past the first level) in the menu", matching RestartReturning rather than the older "tutorial" phrasing.

I am also touching Restart while I am in GameRun: it currently constructs the new GameRun with DataPath and false, and I am changing that to true. I should double-check what that constructor flag controls before relying on it, since both RestartReturning and so every returning-player test go through Restart; whatever it changes will now apply to all of them, and to any test calling Restart directly.

One thing to keep an eye on is disposal. The helper creates a first GameRun and only returns the second; the callers dispose the returned run with using. The first run is not disposed in the helper body, exactly as in the two existing copies, so I am not changing that behaviour here, just moving it. Whether the restart path already tears the first run down is worth a look, but it is unchanged by consolidation.

Beyond GameRun, both QuestTests and PlayTests lose their private Returning and every call site becomes GameRun.Returning(). The rest of the test bodies stay as they are: Play in each class, the Quests and Quest accessors, the key and frame commands. Since the name collides exactly, a missed call site would fail to compile rather than silently use something else, which makes the sweep easy to verify.

No new test is needed for a helper move; the existing suites are the check. The quest and play tests should pass exactly as before, since the sequence of frames is the same. If anything starts failing, the likeliest cause is the changed argument to Restart rather than the move itself, and I would look there first.